The mission description builder is hard to read because its two scratch fields have meaningless names: one is called `tmp`, the other `ranktmpstr`. Anyone reading the long switch over mission types has to work out that the first holds the finished description text and the second holds the word for a rank. Please give both fields names that say what they hold, so the method reads plainly. The text produced for every mission type and value must stay exactly as it is today, since it is shown to players.

`MissionDescription` takes a `MissionType` and an integer value and builds the sentence shown for a mission. For most types it joins a fixed phrase, the value as text and a unit suffix. A few types use fixed phrases only. `Crash` special-cases zero as `Str_NoCrash`. `Destroy` picks `Str_Car` for exactly 1 and `Str_Cars` otherwise. `LeastRank` first maps the value to a rank word and then wraps it in `Str_LeastRank` and `Str_Place`. The text is assembled in a private static field called `tmp`, and the rank word goes through a second private static field called `ranktmpstr`. The method resets `tmp` to an empty string, assigns it inside the switch, and returns it.

The problem is only legibility. Neither name says what the field holds, and `tmp` is assigned in nearly every case of a long switch. A reader has to trace the whole method to see that it is the finished description. I'll rename `tmp` to `description` and `ranktmpstr` to `rankWord`. Those names match what each holds at the point of use. `description` is what the method returns, and `rankWord` is the word that goes between "least rank" and "place".

The code suggests a larger cleanup: make both values locals, or return directly from each case. That would also remove the shared static state the class comment warns about, where calls from more than one thread overwrite each other. I'm keeping this change to a rename. A rename carries no risk to the output. Changing the storage would be a separate, deliberate fix to concurrent behaviour and should be reviewed on its own terms. So both fields stay `private static`, and the comment above them still describes the situation accurately after the rename.

The edge cases all have to come through unchanged, because only identifiers move. The `default` case of the outer switch still leaves the description empty, since the reset to `string.Empty` stays. Zero for `Crash` still gives the no-crash phrase. `Destroy` with 0 or a negative value still takes the plural. `PunishZone` still uses `Str_Times`, not `Str_Points`. In the inner rank switch, values 1 to 6 map to their own words, and any other value falls back to `Str_RankFive`. I'm not touching that fallback. `rankWord` is only written in the `LeastRank` branch, and that branch assigns it in every path before reading it, just as before. String concatenation order and spacing stay character for character the same.

Nothing else should need to change. Both fields are private, so no other type can reference them. It's worth a quick search of the project to confirm nothing reaches them by name through reflection or serialization, though that seems unlikely for scratch fields. The `Str_*` constants and the `MissionType` enum are untouched. I need to catch every occurrence, including the final `return` and the `LeastRank` concatenation, or the build will break. A compile confirms that.

A test should pin down the exact returned string for each `MissionType`, using representative values. It should cover the boundaries: `Crash` with 0 and with a positive value, `Destroy` with 0, 1 and 2, and `LeastRank` with each of 1 through 6 plus 0 and 7 to exercise the fallback. It should also check that an unhandled type returns an empty string. Calling the method twice in a row, with a `LeastRank` call first and then a plain type, shows that the reset at the start still clears the earlier result. Since the intent is "no behaviour change", the expected strings can come from the current output before the rename.